The CGMS glucose-share control no longer builds. The enumeration container AuflistungenCGMS is now a class rather than a namespace, and its "no grouping" value has been renamed, so the control's namespace import and its default value no longer resolve. It needs to compile again with the same "no grouping" default.

The control registers its WertBerechnung dependency property as type AnteilGlukoseEingruppierung. Its default comes from AnteilGlukoseEingruppierung.Nichts, and the enum reaches the file through a plain using of QuaroVio.Allgemein.Auflistungen.AuflistungenCGMS. The sibling files changing alongside this one show what happened. These Auflistungen containers are now static imports, so they are probably classes that hold nested enums. The CGMS enums also use new member names: Keiner in place of Nichts, and in the extreme variant, Gesamtwert and SehrExtrem. So the fix is to switch to using static and point the default at Keiner. Fully qualifying every enum reference would also work, but it adds noise and breaks with how the neighbouring files are being adapted.

The callback beiWertBerechnungAendern might switch on or compare against member names that were renamed, so I still need to check it. The same goes for any XAML that binds WertBerechnung by a member name. A useful test reads the default of _wertBerechnungEigenschaft and checks that it is AnteilGlukoseEingruppierung.Keiner.